Some local variable names in the loader don't match what they hold. The loop over a provider's validation results calls each message `pregunta` ("question"), though each one is a reported problem. The list of HKCU registry actions outside Software\Classes is called `risky`, an English word that says nothing about how the list is chosen. Rename them so the code reads accurately. Behaviour must not change.

In `Cargador`, the validation loop iterates `proveedor.ValidarAccion(accion)`. An empty string means no fault, and any non-empty string is added to `fallos` as "acción {tipo}: …". Each of those strings describes a fault, so `problema` is a better name than `pregunta`. In the HKCU expansion, the filtered list holds actions whose `Tipo` is "registro" and whose hive is "HKCU" (compared case-insensitively) and whose path does not match `RutaClases`. That list decides whether the item passes through unchanged (when the count is 0) and which actions get widened in the loop that follows. `accionesHkcu` describes the selection itself, while `risky` passes a judgement and breaks the Spanish naming used everywhere else. I'll keep the name short rather than spelling out the Software\Classes exclusion, because the comment above the filter already explains it.

This is a rename of locals only. The filter conditions, the `Count == 0` early add to `expandidos`, the deep clones and the message text all stay exactly as they are. Each name has to be changed at every use within its scope: for `risky`, the declaration, the count check and the foreach. Other files are getting similar clean-ups, but nothing outside this method depends on these locals. Existing tests on validation messages and HKCU expansion should pass unchanged. It's worth confirming they cover an empty provider message being ignored and a Software\Classes path being left out of the expansion.